The Warehouse_x gateway still answers most of its calls with a "Not available yet" error. The device reports (full, lite and per-device), the per-inspector average and per-hour reports, role management, the erase and inspection start/end updates, error status, forced sync of inspection times, batch validation and faulty test images all fail. Many request and answer shapes carry no fields yet. The warehouse app needs these calls working end to end, with real fields: counts, erase and inspect durations in seconds, test results, role permissions and the devices refused from a batch. The order-detail answers should also drop their unused numeric status id.

Right now most of the Warehouse_x request and answer classes in SelsaNor_ModelLayer are empty: ReportCommonModelWarehouse, CommonAverageInspectorModel, CommonHourInspectorModel, AddUpdateRolePermissionModel, RolesModel, CommonRolePermissionModel, ErrorSatusModel, ForceSyncInspectionDataRequest, DeviceFaultImages and WarehouseFaultyImagesResetModel. EraseInspectModel, EraseInspectStatusModel and Warehouse_xBatchModel only carry the caller's identity (UserID, WarehouseID, SubscriberProductID and the visible users). So even a working business layer could not take in which devices, statuses or images a call is about, or send back counts and durations. On the business side every one of these gateway methods throws a NotImplementedException pointing at "the second Warehouse_x issue". The endpoints exist, but they carry no data.

I give each model the fields its call needs. For the reports I add a device report type that extends Warehouse_xDeviceModel with CustomIMEI, IsLite, the erase and inspect start and end dates, EraseStatus, ErrorMessage, EraseSeconds and InspectSeconds, and a list of InspectionTestResult. ReportCommonModelWarehouse then holds TotalDevices, Erased, EraseFailed, Inspected and InProgress next to the device list. The durations are nullable doubles because the query computes them as ROUND of a julianday difference times 86400. A device with a missing start or end date has no duration, so I want null there and not zero. The averages get per-user rows (UserID, UserName, Devices, the two nullable averages) and the hourly report gets per-hour rows. Each is wrapped in the existing Common… class so the answer shape stays an object with a list.

For roles, AddUpdateRolePermissionModel takes RoleID, Role and a list of Permissions. RoleID 0 means add; any other RoleID renames that role. RolesModel uses the same fields plus IsActive. DeleteResetRoles reads IsActive, where false deletes and true restores, so one type covers both listing and the soft delete. I could use a separate delete request type, but that adds a second shape for almost the same data.

For the erase and inspection lifecycle, EraseInspectModel gains a UDIs list for bulk starts. EraseInspectStatusModel gains a single UDI and a Status ("Erased" or "Failed"). The Users string stays in the "1,2,..." form so the visibility check works as before. ErrorSatusModel keeps its misspelled name, since the gateway signature already uses it, and gets UDI, SubscriberProductID and ErrorMessage. ForceSyncInspectionDataRequest carries the app's own dates and erase status, which overwrite the stored ones. Warehouse_xBatchModel gets BatchID and UDIs as input, and IsValid, Message and RefusedUDIs as output, so the app learns which devices fall outside the caller's visible users. The faulty-image models identify a device by DeviceID, or by UDI plus subscriber product, along with DiagnosticTestID. A reset clears one test's images; a non-zero FaultyImageID replaces a single image.

While here I drop OrderDetailStatusID from both the SelsaNor order-detail model and CellDe's OrderDetailModel. The answers already give the status as text, and a numeric id that the queries probably never fill would just serialize as 0 and mislead. I still need to check that nothing else reads that property. I also fix the CellDe summary: the table is OrderDetail, and CreatedBy is the order's customer, which is what the enterprise check compares.

The stubs in the gateway partial class go away, the gateway forwards to blSelsaNor_Warehouse_x, and the device-report query lives there. Tests should pin down the following. The report counts match registered devices in each state. EraseSeconds is null while an erase is unfinished and whole seconds once it ends. Failed erases count as EraseFailed. RoleID 0 adds a role and a non-zero one renames it. IsActive false then true hides and then restores a role. A batch with a device outside the visible users comes back invalid with that UDI refused. Replacing an image by FaultyImageID leaves the test's other images in place. The test helper that registers devices should return the DeviceID and support lite devices so these checks can target them.